Buff attribution is off for some hits. When a hit is split into its crit and non-crit shares, or its DH and non-DH shares, the neutral damage of the non-crit or non-DH share is overstated whenever damage buffs are active. Hits with exactly one forced outcome, auto-crit or auto-DH, also hand credit to rate buffs that could not have changed that outcome. Per-buff contributions should be consistent with how plain auto-crit and auto-DH hits are handled.

In the crit split, `BuffAllocationMath` divides the crit share by `m_C * prodDamage` but the non-crit share only by `m_C`. `prodDamage` comes from `snapshot.TotalDamageMultiplier`, so the non-crit share is never normalised by the damage buffs. Its neutral damage is inflated by that multiplier, and what is left over for buffs is skewed. The DH split has the same asymmetry with `m_D`. The fix is to put `prodDamage` into both denominators. I am not going to restructure the split, because the rest of the allocation already works from these neutral values.

The combined crit+DH routine has a shortcut only for the case where both `IsAutoCrit` and `IsAutoDh` are true. A hit with one forced outcome falls into the rate split, which decides correlation purely by whether `m_c` and `m_cb` (or `m_d` and `m_db`) differ by less than 0.001. For a forced crit those values can still differ when crit-rate buffs are up. The split then treats the crit as partly caused by buffs, although a forced outcome cannot move with rate. I will make `IsAutoCrit` count as crit-correlated and `IsAutoDh` count as DH-correlated. That way the forced side is unchanged by rate buffs, as in the plain auto paths, and the other side still goes through the normal split. I will also extend the comment above the shortcut to say so.

Tests should cover three cases. First, a non-crit or non-DH share under a damage buff, where the neutral damage must be divided by the multiplier. Second, an auto-crit hit with a non-auto DH under a crit-rate buff, where the crit-rate buff must get no rate credit. Third, the mirror case for auto-DH. Hits where both outcomes are forced should keep behaving as before.